Two problems in the brand screens. First, when a brand is taken out of the selected list, whether with the deselect button or by double-clicking it, it does not reliably stay out. After a mix of removing brands and adding one back, the saved item can hold brands the user removed. The list that is saved must match what the user sees. Second, in brand verification, switching to another aircheck with Switch ACID leaves the item looking edited. Verify disappears and Save is offered, even though the user changed nothing.

Today both the deselect handler and the double-click handler on dgvSelected call dgvSelected.Rows.Remove on the grid row. The grid is data-bound, since its rows carry a DataBoundItem that is a DataRowView. Removing through the grid therefore goes through the binding, not straight to the table. My guess is that this marks the underlying DataRow as deleted rather than dropping it from the table. A row in that state can still turn up when the selection is rebuilt or saved, or collide when the same brand is chosen again. That fits the symptom: a removed brand comes back in the stored result.

The fix I prefer is to get the DataRow behind the grid row and remove it from its own table with row.Table.Rows.Remove. The row then really leaves the data the save reads from. Deleting through the DataRowView would keep the deleted-state problem. Rebuilding the table by hand would be more code for no gain. I make the same change in both handlers so the two ways of removing a brand behave alike. The rest of each handler stays as it is: setting _dataChanged and calling EnableSaveButtons still follow.

The Switch ACID path runs SetUpBrandIdentificationUI(true) after a successful switch. That set-up probably pre-fills the selection and sets _dataChanged on the way, so EnableSaveButtons offers Save and hides Verify. A fresh fetch does not leave the item dirty, and a switch should match it. So once the set-up returns I set _dataChanged to false. I reset the flag at the call site rather than change SetUpBrandIdentificationUI itself. That function may have other callers that rely on its current behaviour, and I still need to check them before touching it.

For the removal bug, the test should use identification mode on item 5004. It selects three brands, removes the middle one with the button, then removes another by double-click. It then adds a brand back from dgvBrands and checks that the grid reads 40 and 42. After picking a tag and pressing Save and Stop, it reads the stored data back and asserts that the brand rows are exactly 40 and 42. Mixing both removal paths with a re-add is what exercises the stale row.

For the verify bug, the test should open item 5203 in verify mode and press Switch ACID. A timer answers the dialog by choosing the second aircheck and pressing OK. The test confirms txtAircheckID now reads 52032 and fires dgvBrands_SelectionChanged so the buttons refresh. It then asserts that Verify Next and Verify Stop are on and Save Next is off. The verify test leaves through Skip so the other tests see the seeded data they expect.